The danger-ping cooldown for a chased monster is a bare 8-second literal in the specialty code. The only shared constant with that value is actually the base of the host's danger reach. Retuning either one could silently change or miss the other. Give the cooldown one named home and keep the reach distances unchanged.

Right now `DangerReachBase` (8f) only feeds the host's reach check, `DangerReachBase + 6f * level + 6f`, which gives 20, 26 and 32 m for levels 1 to 3. The specialty code that re-sends a danger ping checks `Time.time - pinged >= 8f` as a plain literal. Nothing ties that cooldown to a name, so tuning it means hunting for literals. Meanwhile the one named 8 means distance, not seconds.

I'll rename the constant to `DangerGap` with a doc comment about seconds between pings per monster, and point the specialty code at `Comms.DangerGap`. I'll write the reach formula out with `8f` and a comment giving the 20/26/32 m results. The reach base has a single caller, so a name adds little there, while the cooldown is shared across files. The nearby comments about a 7-second per-monster limit still need a look against what the host actually enforces. The same pass replaces other stray literals (`RelaySeconds`, `HackCheck`) and unties the tablet marker scale from `Reach`. A test should pin reach at exactly 20 m accepted at level 1 (the check is strict `>`), and a re-ping allowed at exactly the gap (`>=`) but not before.